When several threads write transaction log rows at the same time, two rows can end up with the same LogSrvcTs. The logged service timestamp should stay unique and strictly increasing across all callers, so the rows are ordered reliably.

The static lastLogServiceTs holds the last timestamp written, and the comments say it is meant to order rows across all callers, not just within one instance. The logging method picks a new LogSrvcTs that must be more than 4 ms after that previous value, inserts the row, and only then stores the new value back into lastLogServiceTs. Nothing serializes that read–pick–insert–store sequence. Two threads can therefore both read the same previous value and both choose the same timestamp, and the later store can even move the value backwards.

I'll add a private static readonly lock object beside the field and wrap the whole sequence in a lock: picking the timestamp, the insert, and the update of lastLogServiceTs. Locking only the read would still let a second thread pick before the first thread records its value. Holding the lock across the insert does serialize database writes. I accept that cost, because the "update only after a successful insert" rule depends on it. If the insert throws, the lock is released and the stored timestamp stays unchanged. A test should run many concurrent log calls and assert that every resulting LogSrvcTs is distinct and at least 4 ms apart in order.